Drop shadows on closed, filled bezier paths come out wrong: the fill is left out of the shadow, so only the stroke casts a shadow. Open paths have no fill to draw anyway. Closed, filled shapes should cast a shadow of their full filled silhouette, so they look right.

In DropShadowDrawer, the shadow visual is built by pulling the fill off the path when it is a ClosedBezierPath, then asking drawers.GetFillDrawer for a fill drawer. The guard that picks the fill drawer requires path.PathType == BezierPathType.Open. That is inverted. An open path never has a fill here, since the cast to ClosedBezierPath gives null. So the condition only lets a fill drawer through in a case where fill is null anyway, which means closed paths always end up with fillDrawer null and their shadow is missing the fill.

The fix is to flip the comparison to != Open and keep the null check on fill. I'm keeping the PathType test rather than relying only on the cast result, because it states the intent plainly. The stroke and feather drawers stay as they are. A test should check three things. A closed path with a fill gives a shadow that covers the filled interior. A closed path with no fill still draws only the stroke shadow. An open path keeps fillDrawer null.